When the desktop client installer is downloaded, the update step can continue before the download's completion handler has run. In that case the result it records, such as a download error, may not be set yet when the code moves on. The update flow should wait until the download has fully finished and its outcome is known before going further.

Right now I start downloadWebClient.DownloadFileAsync and then poll IsBusy every 100 ms with Thread.Sleep. IsBusy can turn false before the completion event handler has finished. That handler is where updateStatus gets set, for example to CancelUpdate.DownloadErrorOccurred. So the loop can exit and the code after it can read a stale updateStatus or act on a download whose result was never recorded. The wait has no link to when the handler actually runs.

I'll add a volatile bool downloadFinished, set it to false before the download starts, and set it to true as the last statement of the completion handler, after updateStatus is assigned. The loop then keeps sleeping while IsBusy is true or the flag is still false. Marking it volatile means the polling thread sees the write from the handler's thread. I keep the IsBusy check as well.

One risk is a hang: if the completion handler never runs, the loop never exits. I also need to check that the handler always reaches the final assignment, including on the error and cancel branches, so nothing throws before the flag is set. A test should confirm that after the wait, updateStatus reflects a failed download, and that the flag is reset on a second download.